Sound effects across the game are triggered with bare numbers, such as PlaySound(17) or PlaySound_one(7), in the play logic, the main controller and the menus. Nobody can tell which sound a call plays without checking the clip list in the sound controller. Reordering or adding clips becomes risky, and wrong-sound bugs are hard to spot in review. Every effect should be referred to by a readable name that says what it is: block, level-up, drop, bomb, fanfare, page turn, menu open and so on. What players hear must not change.

Right now every PlaySound and PlaySound_one call into sound_cont.instance1 passes an int. In play_cont, a merge plays 3, the level-up branches play 8 and 10, a landing block plays 7 through PlaySound_one, a bomb plays 15, the dot routine plays 14, and the medal switch picks among 13, 20, 17, 22 and 18. The other controllers do the same: main_cont uses 1, 2, 11, 12, 15 and 19, and menu_pedia, menu_credit and menu_iap use 16, 6, 14 and 4. The numbers are probably indices into a clip array on sound_cont. The call sites carry no hint of which clip they mean, apart from a few "//se" comments that only say it is a sound.

The fix is to give each index a name on sound_cont and have callers pass that name. The names I'm settling on follow what each sound is used for: SE_BLOCK for 3, SE_LEVEL1 for 8, SE_LEVEL3 for 10, SE_DOWN for 7, SE_BOMB for 15, SE_DOT for 14, SE_FAN1/SE_FAN2/SE_FAN3/SE_FAN4 for 13/17/18/20, SE_RUSSIA for 22, SE_BTN2 and SE_BTN3 for 1 and 2, SE_CLAP, SE_OVER and SE_HYOUKA for 11, 19 and 12, SE_OPEN for 16, SE_PAGE for 6, and SE_BONUS for 4. Each constant has to hold exactly the old number, so the clip that plays at every site is unchanged.

I considered an enum. It would give type checking, but PlaySound and PlaySound_one take an int, and the pitched overload PlaySound(int, se_pitch) does too. An enum would mean either casting at every call or changing the method signatures and whatever else calls them. Plain int constants on the class drop into the existing parameter with no signature change, and callers in every scene already reach sound_cont by its class name. Looking clips up by name string would remove the index dependence, but it adds a runtime lookup and silent failure on typos. That is more than this cleanup needs.

A few spots need care. At level 10 the code sets color 4 and plays SE_LEVEL3, then falls through and also plays SE_LEVEL1 with se_pitch. I keep both calls and their order exactly as they are. In the medal switch, case 19 plays SE_RUSSIA only when nowplay().pic == 0 and SE_FAN2 otherwise, and case 12 uses SE_FAN4 while 15 and 16 use SE_FAN1. Those branches must map one-to-one. The distinction between PlaySound and PlaySound_one also stays as it is at each site. I am only renaming the argument, not switching which method is called.

The constants have to be defined on sound_cont, and every script that calls PlaySound or PlaySound_one with a literal should switch over in the same pass. That covers main_cont and the menu scripts, plus any other callers. A grep for PlaySound followed by a digit should come back empty afterwards. Leaving a mix of literals and names would undercut the point. The gaps in the numbering also need a look against the clip array, so that names line up with the real clip order and unused slots are noticed.

For verification, a test should assert each constant's value against the index it replaces: SE_BLOCK == 3, SE_FAN2 == 17, SE_OPEN == 16, and so on. That pins the mapping if clips are reordered later. If feasible, a check could also confirm that every constant is within the bounds of the clip array. Beyond that, a quick play-through should hit a merge, a level-10 block, a landing, a bomb, several medal levels, a menu open and close, and a page turn, so I can confirm by ear that nothing changed.